In Compras y Cambio en costos, a name typed in the name box does not filter the printed report the way it filters the on-screen grid. The report should list the same suppliers the grid shows, matching the text anywhere in the name, so the printout agrees with what the user sees.

Right now strFilNombre is built as aNom LIKE with the text plus a trailing asterisk, so it is meant to be a starts-with match. This string feeds SQL against vwDoc, not a DataView RowFilter. In SQL Server LIKE the wildcard is %, and * is a literal character. So the condition probably looks for names that begin with the typed text followed by an actual asterisk, which almost never matches. The grid filter matches the name anywhere. The fix is to wrap the text in % on both sides. Switching to a trailing % alone would still disagree with the grid.

The aFec comparison against yyyyMMdd strings stays as it is. I'll update the comment so it says this clause is SQL. PreparaStr should still handle quoting. An empty name box gives LIKE '%%', which matches every row. A test should print with a partial name from the middle of a supplier's name and check that the viewer receives that supplier's rows.